The change-password page accepts whatever new password is typed and saves it without checking the current password. The "old password" box is ignored. A password should change only when the old password entered matches the one on record; otherwise nothing is saved.

Right now the click handler calls `UpdateUserPass` with the session's `User_ID` and the MD5 of `txtCheckPass`. It shows the success message whenever a row is updated. `txtOldPass` is never read, so the check the form suggests never happens.

I'll load the teacher record with `TeacherGetByUID`, the existing lookup, and compare its `PWD` column with `EncryptString.EncryptMD5(txtOldPass.Text)`. Only if they match will I run the update. I could add a dedicated BLL method that checks the password inside its own query, but reusing the existing lookup keeps the change to this page.

If no row comes back, `dr.Read()` returns false and that counts as a mismatch. I close the reader before calling `UpdateUserPass` so it doesn't hold a connection during the update.

A wrong old password now falls into the existing else branch. I still need to check what that branch tells the user. A test should confirm that a wrong old password leaves the stored hash unchanged and a correct one replaces it.